The name THREASHOLD (misspelled) is used for several unrelated values: the dummy "previous position" in NotePosCep.cep2, the default SmallBarDis, and a note offset applied on load. The name hides what each value is. Each place should state its value, 64, with behaviour unchanged.

Right now every line reset sets NotePosCep[k].cep2 to THREASHOLD alongside cep3 = 3. One comment explains that this seeds a dummy value to avoid a bug on the first delete. The division selector falls back to SmallBarDis = THREASHOLD when s isn't one of the earlier cases (s == 6 gives 48). The loader adds THREASHOLD to note when j == 0. None of these is a threshold, and they share the constant only because they happen to be equal. Tying them together invites a later edit to one meaning to silently change the others. I'll write the literal 64 at each site instead of inventing three new named constants. The sibling values next to them, 48, 3 and 8, are already literals, so this matches the local style.

This has to change in every file that uses it, including the line-add, reset, new-file and load paths. Before that I need to confirm that THREASHOLD currently evaluates to 64 in all of those contexts. If it is anything else, this stops being a pure rename and changes behaviour. A test should check four things: after a reset or adding lines, cep2 is 64 and cep3 is 3; the default division branch gives SmallBarDis 64; the s == 6 branch still gives 48; and loading a note with j == 0 adds 64 to its note value.